In the calibration run, non-numeric text in the X, Y, Z or R position fields is silently read as 0, so the machine can move toward a wrong target. Calibration should stop with a message on invalid input. An empty R should still count as 0. Any exception during calibration should also be reported instead of silently swallowed.

Right now the four position strings go through float.TryParse and the return values are discarded. A typo in any field leaves that coordinate at 0, and calibrationTarget is built from it as if it were valid. The run then moves toward a point nobody asked for. On top of that, the outer catch (Exception) is empty, so any failure later in the run ends it with no feedback at all.

I'll check the parse result for x, y and z, and stop with a message box if any of them fails. R is different: for setups that don't use it, the field is probably left blank, so a failed parse is accepted only when rStr is null or empty. In that case r is already 0 from TryParse. Any other non-numeric R still stops the run. I'll reuse the existing ShowMsgBox and return, the same way the earlier empty-field check does. The catch should show ex.Message so failures become visible, and the finally block stays as it is.

Tests should cover four cases: "abc" in X stops the run before any move, an empty R with valid X, Y and Z continues with r = 0, "abc" in R stops the run, and an exception raised inside the try produces a message.